The Field and Attributes property setters in this class, and in the sibling SAF wrapper classes, still write to mData through explicit let_Field and let_Attributes method calls. That is awkward to read, and it does not match the property assignment used for object values in the same setters. All value writes should use plain indexed property assignment. Behaviour must stay the same.

Today the Field setter writes dotted names with non-object values to a property bag and plain names directly to mData. On the dotted path it first switches on SAF_OA_BYREFERENCEFIELD_LEX through mData.let_Attributes(..., True), reads the bag from the part before the first dot, and assigns the rest on it. On the plain path it calls mData.let_Field(pIndex, value). The Attributes setter already assigns object references with mData.Attributes(index) = value, but non-reference values and strings go through let_Attributes. The two branches do the same kind of write in different syntax. I want every value write to be an indexed property assignment on mData.Field and mData.Attributes.

The branching on IsReference and String stays exactly as it is. The attribute is still set before the bag is read and is still never reset, and the split at the first dot is unchanged. The other wrapper classes need the same edit. A test should write a string, a number and a dotted name through the setters and read the same values back, and should check that the attribute is on after a dotted write.